On Linux under Mono, the test links for the customer display and the cash drawer on the shop settings form fail when the chosen port is a pseudo-terminal or a similar /dev/ device. Opening the port raises an I/O error, so the user gets "Test Customer Display Error." or "Test Cash Drawer Error." and nothing reaches the device. The welcome text and the drawer kick should arrive on such ports as they do on real serial ports. This matters for virtual or bridged devices, and for the test that checks the bytes end-to-end, which is currently skipped.

Right now LtestCusDisplay and LtestOpenCDW_LinkClicked both drive SerialPort1. They set PortName, close the port if it is open, open it, write, and close it again. Any exception ends up in one catch that shows a critical MsgBox. On Mono, SerialPort.Open sets the modem lines, and a pseudo-terminal refuses that, so Open throws before a single byte goes out. The skipped test says why: Mono 6.8 sets DTR using TIOCMGET, the pty answers ENOTTY, and Mono only tolerates EINVAL. The port itself is fine. The only problem is the modem-line setup.

I don't want to drop SerialPort or run every port through a file. Real COM ports on Windows still need SerialPort, and they have no /dev/ path anyway. So I'll add a narrow fallback: a Catch of System.IO.IOException, filtered with When the port name starts with "/dev/". In that case the same bytes get written through a FileStream opened for write on the device path. Any other exception still goes to the existing generic handler with its message.

I'll put the fallback in a small write_device helper that takes the port name, the bytes, and the error heading. It catches its own failures and shows the same "... Error." prefix, so a broken device still gives the user a familiar message. For the drawer, the kick array {27, 112, 0, 25, 250} has to move out of the Try so both paths send the same bytes. The display fallback needs the same form feed plus welcome text that the serial path sends, so I'll make sure the two stay in step.

On the test side, the socat pty pair test can now run, so I'll remove its Skip. The device end can't be opened as a SerialPort either, so it gets read through a FileStream. A plain read on it has no timeout, so ReadPort should do the reading in a task and fail the test if nothing arrives within five seconds rather than hang. The test should check that the drawer kick and the display text show up byte for byte on the chosen port.